When the last asset pack finishes downloading, whether the game leaves the download screen depends on a second completion subscriber. That subscriber reads a flag set by the first one, so it relies on subscription order and shared mutable state. I want the install steps and the final scene change handled in one place, with the same behaviour: leave only after the last pack is actually installed, and never when disk space runs out.

Right now the completion handling is split in two. The first handler checks HasEnoughDiskSpace. If space is short, it marks the pack NOT_DOWNLOADED, shows the NotEnoughSpace popup and returns. Otherwise it sets the local installed flag, marks the pack IS_DOWNLOADED, updates CurrentPackVersion and calls TryUnzipAsset. When packIndex is at or above RALVENIXGameConstants.AssetUploadedVersion, a second handler is subscribed that calls changeScene only if installed is true. The handlers are coupled only through that captured flag and through the order they were subscribed in. That is hard to follow, and it breaks quietly if someone reorders or moves the subscriptions.

I'll put the last-pack check and the changeScene call at the end of the single handler, after TryUnzipAsset, and drop the flag. The early return already covers the low-space case, so the guard is no longer needed. One edge case: if TryUnzipAsset throws, changeScene is not reached. Before, that probably also held, but it depends on how OnDownloadComplete calls its subscribers, so I should check that. Tests should cover three cases. The last pack with enough space changes the scene exactly once, after the status and version are set. Low space shows the popup with no scene change. A non-last pack never changes the scene.